The identifier-reading methods (Bezeichner01Lesen through BezeichnerEFLesen) and the JSON property getter in this EASYBus properties class use a local integer named `ini32IntegerWert`. The `in` prefix is our convention for input parameters, so the name wrongly marks a plain local, written through an `out` argument, as if it were passed in. That misleads anyone reading or reviewing the code. Local names should follow the naming scheme so their role is clear at a glance. Behaviour must stay exactly as it is: the same two-character strings, the same JSON fields, and the same status codes.

Each of the eight identifier readers, from Bezeichner01Lesen to BezeichnerEFLesen, works the same way. It sets its out string to empty and declares an Int32 local initialised to zero. It calls WertLesen on the matching property, which fills in a status and the integer. If the status is keineMeldung, it builds a two-character string from the low byte and the next byte of that integer, and then returns the status. The JSON getter further down uses the same kind of local for SystemStatusLesen, ProgrammKennungLesen and SerienNummerLesen. It writes SystemZustand, Version and SerienNummer, or null when a read fails.

The trouble is only the name of that local. Everywhere it is called `ini32IntegerWert`. In this codebase a leading `in` marks an incoming parameter, for example `inui8Adresse` in the transfer code, and `out` marks output parameters such as `outstrBezeichner01`. A local that is declared in the method and then filled through `out` is neither. The `in` prefix therefore tells the reader something false about where the value comes from. The fix is to rename the local to `i32IntegerWert`, which keeps the type prefix and drops the direction prefix. This matches how `dblFloatWert`, `strBezeichner` and `eStatusLieferung` are already named next to it in the getter.

I could fold the eight nearly identical readers into one helper that takes the property and returns the decoded string. That is tempting, but it is a real refactor and changes the shape of the public methods' bodies. This task is about naming only. A mechanical rename keeps the review trivial and the risk near zero. The related transfer code gets the same kind of cleanup, where vague names like `datenA`/`datenB` become names that say which packet is outgoing and which is incoming. Keeping both efforts purely cosmetic is consistent.

There are a few things to be careful about. I must rename every occurrence inside each method: the declaration, the `out` argument to WertLesen, and both uses in the byte extraction. If I miss one, the build fails, or worse, the code binds to a field of the same name if one exists. I should check that no field or parameter called `i32IntegerWert` is already in scope in these methods or the getter, so the rename cannot shadow or collide with anything. The JSON getter reuses one local across three reads, and that reuse stays as it is. Only the identifier changes. The alignment of the continuation lines in the String.Format calls should stay as it is, so the change touches nothing but the name.

Nothing outside these method bodies should need to change, because the name is local and never leaves the method. It is still worth searching the rest of the file, and probably the sibling property classes, for other `ini32...` locals that break the same convention. Then the cleanup is either complete or the remaining spots are a deliberate follow-up.

For verification, a behavioural test should pin down that the output is unchanged. One case feeds a known integer, say one whose low byte and next byte are two ASCII letters, through a stubbed WertLesen and checks the exact two-character string. Another checks that a non-keineMeldung status leaves the out string empty and returns that status. A third snapshot of the JSON getter for both success and failure reads confirms the SystemZustand, Version and SerienNummer fields render exactly as before.